The interop layer calls its native angle-read and memory helpers through short, opaque names, so readers of getters such as the Hough `SearchStart` and `SearchEnd` cannot tell what is being called. I want every call site to use a descriptive name, with no change in behaviour.

Today the `SearchStart` and `SearchEnd` getters fetch a native `CFvAngle*` and build a fresh `CFviAngle` whose `Radian` is set from `Module1.hgk(ptr)`. The FPM, FPM2 and PolarTrans getters, the rectangle and ellipse copy helpers, and the buffer code follow the same pattern. That buffer code also calls `hcz`, `hbs` and `hed`, and those names say nothing. I am renaming `hgk` to `GetDegrees`, and the allocators to `Calloc`, `Malloc` and `Free`. I am doing this as a rename of `Module1` members, not as local wrappers around the old names, so no second alias for the same call remains.

Since this is a rename only, every call site has to move in the same step or the build breaks. That includes the comments that mention `hgk`, such as the one in the FPM parameter getter. The Hough getters keep assigning the result to `Radian`, and the setters still write `value.Radian`. One thing still needs a look: the new name suggests degrees, while the result feeds `Radian`. I should confirm what unit the helper actually returns so the name doesn't mislead. A test should show that each angle getter returns the same value as before after a set and then a get.